When the DMS configurator checks module operating mode and fetches status packet descriptions, it still queries the status data class under its old `SystemStatus` identifier. That identifier is being retired in favour of `Status` across the project. The configurator should request status data under the renamed class so it keeps compiling and talking to modules correctly.

In `CheckModuleOperatingMode`, the configurator calls `GetData.Execute` on the socket with `DataClassId.SystemStatus`, offset 0, a single `XnpDateTime.MinValue` timestamp and the module serial number. The surrounding comment says only a final response with StatusId 1 is read. In the per-module block, it calls `GetPacketDescription.Execute` with the same class before it picks an `IXnpStatusDataParser`, which has a special path for `DmsXtranModule`. The data class enum is probably being renamed elsewhere, so this code needs to follow. I am swapping the member rather than adding an alias, so that no two names point at one wire value.

Nothing else in these calls changes: the arguments, the parser choice and the response handling all stay the same. I still need to search the rest of the project for other `SystemStatus` uses and confirm that the numeric value of `Status` matches what modules expect. A test should check that the operating-mode check and the packet-description request both go out with the status data class and that parsing is unchanged.